The HART scan add-in no longer builds against the current PWID interface library. That library renamed its enumerations and moved some members, so the old user-interface type values used when the communication-DTM context menu is built no longer resolve. Among them is the "undefined" value used for status, Connect, Scan, Apply, Enable/Disable and Delete. The add-in needs to compile and run against the updated definitions, with every menu item keeping today's captions, icons, enabled states and callbacks, so users see the same menus as before.

Today clsCommDtm builds its context menu from a run of PWUtil3.clsMenuItem objects. There is an informational status entry, then Connect, Scan, Apply, the Enabled toggle and Delete. Each is created with PWID.PACTwareEnumUserinterfaceType.eUndefined as its user-interface type and Nothing as its typinfo. The clickable items act through callbacks, such as delCallback pointing at cbDeleted. None of them is meant to open a hosted window, which is probably why "undefined" was chosen.

The PWID library has been replaced with one that uses the PW_/ID_ naming. In the rest of the add-in, main becomes PW_FRM_ADDIN_STANDARD, aboutinfo becomes PW_FRM_ABOUT, PACTwareAddin becomes ID_PWADDIN or ID_MENU_EXTRAS, and the SERVICE/AUDIT roles become ID_USER_MAINTENANCE and ID_USER_ADMINISTRATOR. GetUserInterfaceProgId also moves to IPACTwareControlInformation. The eUndefined member apparently has no counterpart under that name, so clsCommDtm stops compiling. I need a replacement value for every one of its menu items.

The obvious candidate, given what clsNodeExt.AddSeparator and clsDevice now do, is PW_FRM_ADDIN_STANDARD. I don't want that here. Those callers used main before, so mapping main to PW_FRM_ADDIN_STANDARD keeps their meaning. clsCommDtm deliberately did not use main, and in clsAddin.GetUserInterfaceProgId PW_FRM_ADDIN_STANDARD is the type paired with the main scan window through the "####HART_SCAN####" typinfo. Reusing it for plain callback items would tie them to the add-in's standard-window type, which they never had. PW_FRM_USERDEFINED reads as the closest to "not one of the kernel's standard forms". It also falls to the Case Else branch in GetUserInterfaceProgId and yields "" there, as eUndefined would have done. Whether the kernel treats the two values identically when an item with a callback is clicked still needs a check against the new library's documentation. Nothing else in the constructor calls changes: caption, the two booleans, the Nothing icon and parent arguments, and the Nothing typinfo all stay as they are.

The edge cases are the ones the menu already handles. The status item is created with its third argument False and no callback, so it must stay inert under the new type. Scan and Apply are disabled unless m_bOnline, not m_bDisabled and m_bInstantiated all hold, and Connect is disabled while online. None of that logic is touched, so the enabled states should come out the same. The icons are loaded from embedded resources by name, such as "Remove.ico", and are also untouched. If a resource is missing, the constructor still throws just as before.

Other files have to move with this one. clsAddin needs the renamed interface, enums and roles, and its summary comment should describe maintenance or administrator roles. clsNodeExt and clsDevice need PW_FRM_ADDIN_STANDARD, and clsDevice needs its callbacks wrapped explicitly in New delCallback, since the bare AddressOf assignment evidently no longer fits the Callback property. ctrlMainHartScan drops the old PWIDModule and Namespace_IHART_Scan imports. Any remaining uses of the old enum names elsewhere in the project still need a search.

For tests, I want to build each menu of clsCommDtm across the online, disabled and instantiated combinations. For each item the test should assert the user-interface type is PW_FRM_USERDEFINED, and that captions, enabled flags and icons match the earlier expectations. It should also check that invoking Connect, Scan, Apply, Enable and Delete reaches their callbacks rather than triggering a window request. A second check should confirm that GetUserInterfaceProgId returns "" for PW_FRM_USERDEFINED and still returns "ctrlMainHartScan" and "ctrlHartScanAbout" for the two types it handles.